The wizard library builds a folder path from the assembly location by cutting six characters off the CodeBase URI and joining a backslash-separated relative folder. On systems with different URI prefixes or path separators, the resulting path is wrong. It should resolve correctly on any system.

Right now the method takes CodeBase, which is a file URI, and runs GetDirectoryName on it. After that it combines the result with folderPath and calls Substring(6) to drop the "file:\" prefix. This only works when the prefix has exactly that form and length. On a non-Windows system, or with a UNC share, the number of characters to strip differs, so the path comes out wrong or truncated. A second problem is that folderPath uses backslashes, which are not separators on Unix.

My plan is to parse CodeBase as a Uri and take its LocalPath before calling GetDirectoryName. The platform then handles the prefix, and no fixed character count is needed. I also replace backslashes in folderPath with Path.DirectorySeparatorChar before combining. The existing null check for a root path stays as it is. A test should confirm that the returned path is the real folder beside the assembly, with no leftover or missing leading characters, and that it uses native separators.